The numeric input box has two gaps in its key filtering. A space can be typed whenever minus signs are allowed, even though a number containing a space cannot be parsed. Shift+Insert pastes clipboard text without the check that Ctrl+V gets, so non-numeric or out-of-range text gets in. Both should be refused.

Right now Key.Space falls through into the Key.OemMinus case. It is blocked only when MinusApproval is false. When minus is allowed, a space gets into the text, and the parse later fails. Paste validation sits under Key.V and runs only when Keyboard.Modifiers equals Control. Shift+Insert, the other standard paste shortcut, is not handled and passes straight through. I'll give Space its own case that always sets e.Handled and breaks, independent of MinusApproval. The fall-through comment above it needs rewriting.

For paste, I'll add Key.Insert as a case label sharing the Key.V body. That reuses the existing simulation of the post-paste text, which replaces the selection and checks IsNumeric and range. I won't duplicate that block. Since both keys share the body, the modifier test must check which key was pressed. V needs Control, and Insert needs Shift. Otherwise Ctrl+Insert (copy) would wrongly go through the paste check. Tests should cover: Space is blocked with MinusApproval true and false, Shift+Insert with non-numeric or out-of-range clipboard text is refused, valid text still pastes, and plain Insert is not treated as a paste.